The player's placeholder scenes don't carry two things the game depends on. The asset bundles the app ships never reach the run's data folder, so the game's bundle loader finds nothing where it looks. The main page's tab buttons are also blank: clicking Mission, Hero, Shop, Gacha, Friend or Etc does nothing, because nothing tells them what to send. I want each run's data folder to get the shipped bundles, and each main tab button to send its page the same message the game's own tab wiring expects, so navigation between the main pages works in the player.

Right now the setup copies APPVERSION.txt from Engine.DataDir into Plugins/Android/assets (next to the SQLite databases) and then loads LoadingScene. Nothing else is staged. When an object is created, the Fields table lets me set particular fields by class name, such as ServerManager.mUseURL from a setting, or NewDownloadDataPopControl.Watch to null. The same per-object hook also looks up WaitUIPosX and shows popups that a page holds in a field. DownLoadAssetBudle reads bundles from an assetbundle folder under Application.dataPath, and nothing puts files there. In the real scenes the Controller_Button on each tab under Page_MainBtn has its target and message set in the scene asset. Here the buttons are bare placeholders, so a click has nowhere to go.

For the bundles, I'll make dataPath/assetbundle and copy every file from Engine.DataDir/assetbundle into it, overwriting the way the APPVERSION copy does. The bundle contents are placeholders. Only their presence and names matter to the loader. Directory.GetFiles throws if the source folder is missing, so the data directory has to ship an assetbundle folder. I still need to check that it exists alongside the other data files. I'm copying it flat, with no subfolders, which I think matches how the loader looks files up by name.

For the buttons, the cleanest fit is a second table beside Fields. It maps a "Page/field" object path to the message and parameter, and I apply it in the same per-object hook. I check for Controller_Button, match Program.PathOf(gameObject) against the path, then call SetButtonFunction with the button's parent object as the target. The parent should be the page that handles ClickBtn. I'd rather use the button's own API than set its private fields by reflection through Fields, because SetButtonFunction is how the game itself wires buttons at run time. The parameters follow the order BtnActive_All lights the tabs: home, play, hero, shop, gacha, etc. That order probably doesn't line up with the button names one-to-one, so Hero sends gomainpage_play and Friend sends gomainpage_gacha. I'll take the order from BtnActive_All, not from the names. I still need to confirm that PathOf gives exactly "Page_MainBtn/mBtn_X" for these objects.

A test should check two things. First, after setup, each file in the data's assetbundle folder is present under dataPath/assetbundle. Second, clicking each of the six tabs delivers ClickBtn with its listed parameter to Page_MainBtn, and other Controller_Buttons are left untouched.